When a Power BI render item is retried, the image from the failed attempt is deleted from disk, but its result entry stays and still points to the deleted file. When items render in parallel batches, the shared caption step counter can also drift. Retried items should report no stale result until a new attempt stores an image, and captions should stay aligned with item order under parallel rendering.

In the retry loop, when an attempt fails and the response is not canceled, the code looks up the item in renderItemsMap and deletes that attempt's image file inside a try/catch that swallows errors. The map entry is left holding the old result, whose file is now gone. If the final retry then fails without storing anything new, a consumer reading renderItemsMap gets a result for a missing file. I'll set renderItemsMap[item] to null right after the cleanup, so the entry stays empty until an attempt stores a new image. I keep the key rather than removing it because other code probably expects every item to have an entry.

The loop also advances step with a plain step += 2 after each item. Batches run in parallel and share that counter, so concurrent increments can be lost. Interlocked.Add keeps it consistent. Whether renderItemsMap itself is written safely across threads still needs a look. A test should force retries and check that a failing item ends with a null entry and no file, and that parallel batches give the final step value expected for the item count.